The middle-distance points log for an organisation is broken. The race programme now records middle-distance races by their category rather than by league, so the log no longer picks up the races it should. On top of that, a race's results are matched on race name alone. When two leagues fly a race under the same name, birds from another league compete for the points places. The log should cover every middle-distance race in the programme and score only the chosen league's birds in each one. Members should get correct race totals in R1 to R20, and the right landscape or portrait report should be shown.

Right now the log picks races from RaceProgram where SubKind equals LeagueValue and RaceDistance is "MIDDLE DISTANCE". It does this in two places: qrycheck, which drives the scoring loop and the column count, and qrychecklow, which decides between the twenty-heading landscape report and the eight-heading portrait one. For each race it takes RaceResults whose RaceName matches, orders them by CDec(Velocity) descending and keeps the top maxpoints. The league is therefore a property of the race, not of the bird. The sibling scheme routines are moving to a RaceProgram Category of "MIDDLE DISTANCE" and to league filtering on the results. This routine needs the same treatment so that races are found and results from other leagues stop competing.

I will select races by Category = "MIDDLE DISTANCE" in both qrycheck and qrychecklow. I will move the league test onto the results, adding p.League = LeagueValue next to the RaceName match. The two race queries must change together. If they differ, the number of columns filled and the number of headings in the chosen report would disagree. The LeagueValue shortening of the three known organisation names stays as it is, but it now compares against the results' League, so the doc comment and the inline comments need updating to match. Filtering by league before Take(maxpoints) matters. The cap now applies to the chosen league's birds, which is the point of the change.

There are edge cases to check. The race list is no longer narrowed by league, so it covers every middle-distance race in the programme. The existing guard against a 21st race is probably reached sooner, and that behaviour deserves a check. A race in which the league has no results simply scores nothing for that column. A test should cover two leagues sharing a race name and assert that only the selected league's birds take places and points. It should also confirm that the race count gives the same landscape-or-portrait choice from both queries.